The test suite cannot run reliably under Mono. Tests that write TIFF files through OpenCV can crash with heap corruption. That happens when libgdiplus has already pulled in the system libtiff, which clashes with the libtiff built into OpenCV. Windows Forms can also load GTK 2 alongside the GTK 3 that OpenCV brings in. Settings also end up as a file whose name contains backslashes, sitting directly in the temporary root. The tests should run cleanly on Mono, and settings and capture files should stay inside the test folder.

The test folder helper sets HOME and XDG_DATA_HOME both to the temporary Root. Under Mono the settings path keeps its backslashes inside the file name. The settings file therefore appears in Root as one oddly named file, mixed in with whatever else the tests create there. I'll point XDG_DATA_HOME at a "data" subfolder of Root instead. The file still lands inside Root as "data\...\settings.xml", and I'll leave a comment explaining that, because the name looks wrong otherwise.

The crash depends on load order. If libgdiplus loads first, its system libtiff wins, and OpenCV's TIFF writes then corrupt the heap. Test classes that save settings or files call NewCaptureFolder first, but that runs too late, and it depends on which test happens to run first. What is needed is code that runs when the test assembly loads, before any test code. A module initializer does that. It creates and disposes a tiny Mat so the OpenCV native library loads. The tests build for .NET Framework, which lacks ModuleInitializerAttribute, so I'll declare the attribute myself in System.Runtime.CompilerServices and the compiler will honour it. The same initializer sets DESKTOP_SESSION to KDE before anything touches Windows Forms. With that set, Windows Forms probably reads desktop colours the KDE way instead of loading GTK 2 next to OpenCV's GTK 3.

I'll also update the class summary to say that NewCaptureFolder is the method callers use. A TIFF round trip test at 16-bit depth, such as RAW 12-Bit written as .tiff, should pin this down by writing and reading files without crashing.